In the doctor list, each entry links to the doctor detail page three times: the photo, the doctor's name heading, and the "【详细】" link. The name heading points to "YSDetail.aspx" while the other two point to "ysdetail.aspx". This happens both when a profile record exists and when the fallback "暂无简介" entry is shown. The mismatch can make the name link behave differently from the others wherever page paths are matched by case, and it splits what should be one URL into two. All three links in every entry should point to the same detail page address.

The list builder loops over the rows in `dt` when a profile exists for the doctor, and otherwise builds one fallback entry using `ysxm` and `ysxingming` with the placeholder image. Either way it appends an HTML block to `stryslist` with three anchors to the detail page. All three carry the same query string: `ysid`, `zxsj`, `ksmc`, `wid`, `openid` and `ksdm`. The image anchor and the "【详细】" anchor use the lowercase `ysdetail.aspx`. The anchor wrapping the name in the `<h4>` uses `YSDetail.aspx`. The same mismatch is in both the row branch and the fallback branch.

The problem is just that inconsistency. On a host that ignores case the name link probably still works. But anything that compares paths exactly treats it as a different URL: a case-sensitive proxy or rewrite rule, cache keys, URL-based authorization, or analytics that group hits by path. Users who click the name could then see different behaviour from users who click the photo. It is cleaner for the page to emit one form. The lowercase form is already used by two of the three links in each branch, so that is the one to settle on.

The smallest fix is to change the casing in the two `<h4>` hrefs so they read `ysdetail.aspx`, and touch nothing else. I could pull the repeated href into one local string built once per entry, since the query string is concatenated three times in each branch. That would stop this kind of drift from coming back. But it would be a bigger edit to a long concatenation where the only difference is one literal, so I'll keep the edit to the casing. Before relying on the lowercase name, I still need to check how the detail page file is actually named in the project, and whether anything else links to it with the mixed-case spelling.

Edge cases are limited. The query values are the same in all three anchors, so only the path changes. The fix has to cover both the loop over `dt.Rows` and the `else` fallback, or the mismatch stays for doctors without a profile. I'm not changing how `ysdm`, `zxrq`, `ksmc`, `wid`, `openid` or `ksdm` are placed into the markup, so their handling stays as it is. Whether they should be encoded is a separate question from this fix.

A test should render the list in both cases, with a matching profile row and with none. It should then assert that every detail-page anchor in `stryslist` uses exactly `ysdetail.aspx` with the same query string, and that the mixed-case spelling no longer appears anywhere in the output.